The table misbehaves in a few related spots. Label cells for nested sub-properties show values from the wrong object. Mapping a header back to a nested property loses track of which object owns it. Null entries in the property list can break the table when there are no overlay settings. Files ending in ".PWP" or other letter cases are still expected to have a Z column. All four should work correctly.

When a property node has child nodes, the code gets `pi` from `pn.nodeValue.GetType()`, then hands `AddLabel` the outer `property` object instead. Reflection then reads `pi` from an object of another type, which probably throws or gives a wrong value. The fix is to pass `pn.nodeValue`, the object `pi` belongs to. The header lookup has the same gap. When a header matches a nested `pi`, it returns it without setting `parentProperty`, so callers would read it from the wrong parent. I set `parentProperty = pn.nodeValue` before returning. It is still worth checking how `parentProperty` is declared and what the other return paths set it to.

With no overlay settings, `usedProps` is just `filteredProps.ToList()`, which can contain nulls. I filter them out there rather than adding null checks in every consumer. For the PWP rule, the comment says only a 3D file with a lowercase ".pwp" extension is read without Z, because the comparison is case-sensitive. The intent is clearly the extension, so I compare with `StringComparison.OrdinalIgnoreCase`. Tests should cover a nested property's label value, a header resolving to a nested property with the right parent, a null entry in `filteredProps`, and 3D ".PWP" versus ".pwp" versus non-3D files.